Two tests build the same zip attachment by hand: a folder entry "sub/" plus a file "sub/a.txt". The duplicated archive code makes the tests noisy and prone to drifting apart. The fixture should be built in one shared place that both tests use.

In this test, the zip-unpacking case sets UnpackZipArchives and MarkAsRead, then builds a MemoryStream with a ZipArchive. It creates a "sub/" entry and writes the text "invoice" into "sub/a.txt" through a StreamWriter. The other test builds an almost identical archive but writes the raw Data bytes. Only the content differs, and that looks accidental. I'll add a static helper on TestMailbox, next to AddMail, that takes a byte array and returns the zip bytes with the folder entry and the file. Both tests will pass Data to it. That keeps the empty-folder edge case explicit in one place, and each test can drop its System.IO.Compression import.

In this file, the file inside the archive will hold Data instead of "invoice". Data is probably a byte-array field here, but that still needs a check. Any later assertion on the extracted file's content also needs a look, because it may still expect the "invoice" text. The test should keep pinning two things: a folder entry in the archive does not break unpacking, and the mail ends up processed as it did before.